At its minimum size the setup wizard shows content under the bottom bar of Wstecz/Anuluj/Dalej buttons. On the terms page the acceptance checkbox cannot be seen or reached, and pages have no way to scroll. The window can also be closed with the close box or Alt+F4 while an install is running, even though Anuluj is disabled then. If the install succeeds but starting the installed program fails, the error reads as a failed install: in the wizard, which also reopens Back and Cancel, and in silent mode, which exits with an error code. All of these should behave sensibly.

The content host is docked Fill and the navigation panel is docked Bottom, but the constructor calls navigation.BringToFront(). WinForms docks controls from the back of the z-order forward, so the bar is laid out last. The fill host probably takes the whole client area and the bar then sits over its lower 58 pixels. The comment claims the opposite order, so it is wrong too. Calling SendToBack() makes the bar dock first, and the content fills only what is left. A low window can still be too short for the fixed-position controls on a page, so CreatePage should give each page AutoScroll. Making the form larger instead would not help a user who resizes the window down.

While the install runs, Anuluj is disabled but the form can still be closed. A FormClosing handler cancels the close when _cancelButton is disabled and _installed is false. The _installed check matters because the finished wizard disables Anuluj too, and it must still close.

The catch block covers both the install and the launch of Sydelin.exe. Once _installed is true, a failure can only come from the launch. In that case Cancel and Back should stay disabled and the message title should say the program failed to start. The silent path in Program needs the same split: it should track whether InstallerEngine.Install returned, print the matching message, and return 0 when only the launch failed.

A test should show the wizard at its MinimumSize and report the top and bottom of each docked part. It should then scroll the terms checkbox into view on page 1 and report its position in client coordinates. The check is that the checkbox bottom is no lower than the top of the Bottom-docked part. This needs a small probe run through xvfb-run and mono, so the test helper that starts processes has to accept any program.